When a hero pack fails to spawn, the scheduler tries again on every tick, so the user gets one error box after another. Packs that fail to load also vanish without any trace in the log. The wanted behaviour is one error per failed spawn and a logged reason for each load failure.

Today the spawn path catches the exception, shows a MessageBox with the pack name and message, and returns null. Nothing in the pack changes, so on the next tick the scheduler probably picks the same pack again and the box reappears. The fix is to set pack.UserManuallyDismissed to true in that catch. The scheduler seems to skip dismissed heroes until the user starts them again, so this reuses an existing state instead of adding a new failure flag or backoff timer. I still need to check that a manual start clears the flag, or the hero could never be retried.

The two pack loaders, for a file and for a folder, swallow everything with a bare catch and return null. I'll catch Exception and call AppLog.Warn with the path first, and keep returning null so callers are unaffected. A test should force a spawn failure and check that the next tick neither shows a second error nor tries the pack again.